Enum values can only be turned into display text in the current UI culture. Some texts must be in a specific language, Turkish or English, whatever the current request's culture is. We need a way to translate an enum into a chosen language, and a shorter way to call the usual translation.

Today the class translates a value only through CrmLangTranslate, either for an Enum or for an int key cast to LangCRM. The resource lookup behind it probably reads Thread.CurrentThread.CurrentUICulture, so there is no way to ask for another language. I could pass a culture down into the resource lookup, but that path belongs to the framework and would need a culture parameter threaded through it. A smaller fix is to switch the thread's CurrentUICulture to "en-US" for LanguageTypeEnum.English and to "tr-TR" for anything else, call the existing CrmLangTranslate, and restore the previous culture in a finally block.

Edge cases: a null language skips the switch and falls back to the current UI culture. Restoring in the finally block keeps an exception from leaving the thread in the wrong culture. The change is per thread, and only the UI culture is touched, so number and date formatting stays the same. I also add Translate(this Enum) as a short alias, and I need usings for System.Globalization, System.Threading and the Entity.Enum namespace. A test should check three things: English returns the English text, a null language uses the ambient culture, and CurrentUICulture is back to its old value afterwards.